If the game stays open past midnight, the next day's VIP daily award never arrives. It is granted once per session, not once per day. The new day's award should be granted when the date changes, still exactly once per day.

Today hasAcceptThisDayVipAward lives only in memory. Only ShowVipUpgradeSuccess or a new session clears it. So when the date-change handler calls acceptVipAward during a running session, the flag is still set from earlier and nothing is granted. I plan to clear the flag in onDateChangeGetDailyAwardEventHandler itself. The alternative is waiting for a restart, which is what already fails players who leave the game running.

In ServerTimeManager, the date change should also record LastServerTime, so a later sync that day does not fire a second "new day". The saved time should use invariant culture. The existing VipTipUpgradeAndTheDailyAwardGrantedOnce test only covers one day, so I am extending it. The test calls Hosts() first, which probably sets up the server time source. It then moves ClockOffset forward one day and calls ServerTime.RequestServerTime. It should pin down that VipDailyGetAwardTip shows "Gem x10  Coin x2000" and that the gem total rises by exactly 10 again.